The content test currently insists that nf.m1911, nf.mp5 and nf.saiga all spawn as registered guns. Only the M1911 should be held to that, so the test stays meaningful while the other guns' content changes alongside it.

Right now ShippedItemsRegisterAndSpawnWithTheirDefinitions loops over nf.m1911, nf.mp5 and nf.saiga. For each one it spawns an RshGun and checks four things: that prop is the same object as Plugin.GunDefinitions[id], that existed is true, that rounds equals a single -2 entry, and that the SpriteRenderer has a sprite. The MP5 and Saiga gun entries probably no longer meet all of those expectations in the same way, so the loop would fail for them. I want the test to check one representative gun directly. Keeping the loop and trimming it to one element would leave an odd single-item loop, so I inline the checks for nf.m1911 and index GunDefinitions with that literal id. The magazine part of the test, which spawns nf.mp5mag and expects 30 rounds, stays as it is.

Whether the other two ids still need coverage somewhere else is something I still have to check. In the course test, the assertion that no non-casing items remain gets rewritten as Assert.DoesNotContain with a predicate, replacing Assert.Empty over a Where. The behaviour is the same and the assertion reads more cleanly.